The icon manager publishes its per-size image lists through a public dictionary named IImageList. The leading "I" makes it read like an interface type, or like the COM IImageList interface, when it is really a plain dictionary of WinForms ImageList objects keyed by icon size. Every form that wires list views to the icon manager repeats this confusing name. We want the member to have a clear plural name that says it holds several image lists. Behaviour must not change: the same lists, the same keys and the same icons as today.

Today the icon manager keeps a public Dictionary<IconReader.IconSize, ImageList> called IImageList. Its constructor creates one ImageList per supported size and stores it there. The method that adds an icon looks up each requested size in it, adds the image under its key and records the index. The forms read it too. This form assigns the Small and Large entries to lstCloud and lstSearch and adds the "Container", ":Up-icon:" and "retrivedata" images. The file explorer form assigns the lists to fileExplorerList, adds ":Up-icon:" to each size, including ExtraLarge and Jumbo when the OS allows, and swaps LargeImageList when the view style changes. Nothing is broken. The name is just misleading, and it is the only thing I want to fix.

I plan a straight rename to ImageLists. I am not turning the field into a property or wrapping it behind accessor methods. That would be a larger API change, and the callers index and mutate the dictionary directly. A plain rename keeps every call site textually parallel. Because the field is public, each reference has to change in the same step: the declaration, the constructor assignment, the lookup in the add-icon method, and every use in this form and the explorer form. I still need to search the rest of the project for stray uses, and for reflection or string references, which the compiler would not catch.

The existing oddities stay exactly as they are. "Container" goes only into the small list, and the 16x16 up icon goes into the large lists as well. Fixing them is not part of a rename. No dedicated test is really needed. A clean build is the main check, and a quick look that both forms still show their icons in small, large and, where supported, ExtraLarge and Jumbo views would confirm nothing else moved.